Downloading Finam history candles twice for the same Security object fails: the second call throws because the Finam market and security ids are already stored on the security. Repeated requests with one Security instance need to work, so callers can fetch several periods or time frames in turn.

Right now the method finds the matching entry in Securities by code, then calls ExtensionInfo.Add for "FinamMarketId" and "FinamSecurityId" before delegating to GetCandles. The comment next to those calls already says it: Add throws when the key exists, so any second call with the same Security instance fails. Setting the values through the indexer instead overwrites whatever is there, which is what we want, since the ids come from the same lookup every time. I prefer that to checking ContainsKey first. A stale value from an earlier code change would then survive, while overwriting always reflects the current lookup. The missing-security case, where FirstOrDefault returns null and the next line throws, is a separate problem that I leave alone here.

A test should call GetHistoryCandles twice on one Security. It should check that the stored ids match the securities file and that the second call returns results instead of throwing.